If the live-show view is unloaded within about a second of opening, the delayed-start timer keeps running and can start playback after the view is gone. Closing or navigating away quickly should cancel that pending start so no video plays into a view that no longer exists.

When the view loads, the view model creates a local DispatcherTimer that ticks every 500 ms. Playback only begins once 1000 ms have passed since _start, so that is on the second or third tick. The timer lives only in a local variable, so OnUnLoaded has no way to reach it. OnUnLoaded calls LiveVwDevice.StopPlayLiveVm(CurShowIndex, _showhwnd), but if the view unloads before the delay runs out, the pending tick can still fire afterwards and start playback on _showhwnd. That handle probably belongs to a torn-down window by then.

The smallest fix is to keep a reference in a field, _startTimer, assigned where the timer is created, and to stop it at the top of OnUnLoaded before the device is stopped. I keep the local variable too so the existing setup code stays as it is. The null check covers an unload without a prior load. A test should unload before 1000 ms and confirm that playback never starts.